The waybill entry form configures its pickers with `LocalDataType` kinds that don't match the data behind them. Most visibly, the payment-type picker is loaded from `TAB_PAY_MODE` but set up as `Currency`, and goods name uses `TOName` for `TAB_GOODS_CODES`. Across the forms the same kind of data goes by different names (`Destination`, `destination1`, `DESTINATION_SITE`; `Site`, `SITE`, `allSiteName`), so pickers are hard to check and easy to miswire. Each picker should use the kind named for the SQLite table it binds, and the form should build against the shared types in the `TALTARIA` namespace.

Right now the form loads its lookup data from SQLite through `sqlitehelper` and passes each table to `SetButtonEditConfig` along with a `LocalDataType` value. Pay modes come from `TAB_PAY_MODE`, destinations from `TAB_DESTINATION`, goods codes from `TAB_GOODS_CODES`, and contract-area staff from `ownerEmployee` filtered on `EMPLOYEE_TYPE = '承包区'`. These are tagged as `Currency`, `Destination`, `TOName` and `Employee`. The `Currency` tag on `luo_PAYMENT_TYPE` is plainly the wrong kind for pay-mode rows. Whatever column setup that kind drives is probably wrong for the data. `TOName` is also unclear as a label for goods codes.

The root cause is that the enum names were chosen ad hoc, form by form, instead of being tied to the data source. The other forms show the same drift: `allSiteName`, `SITE` and `Site` for sites, and `ownerEmp` and `EMPLOYEE` for staff. I'm moving to one value per table: `TAB_PAY_MODE`, `TAB_DESTINATION`, `TAB_GOODS_CODES`, `TAB_EMPLOYEE`, plus `TAB_SITE`, `TAB_CUSTOMER` and `TAB_TRUCK_PLATE` elsewhere. With those names, a mismatch between the table being read and the kind being passed shows up when reading the code. I considered keeping the old members as aliases to avoid touching every form. That would leave two names for one thing and keep the confusion alive, so I'm replacing the values outright.

The shared helpers and controls are being consolidated into the `TALTARIA` namespace. The old `using` lines for `TALTARIA.Base`, `TALTARIA.DBLocalHelper`, `TALTARIA.Base.HttpUtit`, `TALTARIA.Define` and `TALTARIA.Base.BaseInfoClassLibrary` therefore go. The designer's fully qualified `TALTARIA.Controls.CurButtonEdit` becomes plain `CurButtonEdit`. I still need to confirm that `Utility`, `BaseInfoCommon`, `LocalDataType` and `CurButtonEdit` all resolve from the root namespace. I also need to check that nothing else in this file depended on those namespaces.

There are a few details to keep straight. `txt_SEND_ADDRESS` is configured from a filtered copy of destination rows in two separate places. Both must switch to `TAB_DESTINATION`, or that picker will behave differently depending on which path runs. `ube_MARKET_MAN` gets `TAB_EMPLOYEE` even though its source is `ownerEmployee`. That is consistent with the other forms, where `ownerEmployee` data is also tagged `TAB_EMPLOYEE`. The `luo_` prefix on the payment control is misleading, since the designer creates it as a `CurButtonEdit`. I'm not renaming it here. The enum definition and every other caller of the old member names must change together, or the build breaks.

For verification, I want to open this form and confirm several things. The payment-type picker should show pay-mode columns rather than currency ones. The goods name picker should list goods codes. Both destination pickers and the contract-area employee picker should display and fill in values correctly. `txt_SEND_ADDRESS` should still be pre-filled from the first row's `DESTINATION_NAME`. A test should check that each table name maps to the column layout its picker expects.